The sun-path and shadow code is cluttered in small ways. Several places build an object or cast a shape into a local variable that is used once, on the next line, just to add it to a list. Degree-to-radian conversions are spelled out inline as a multiply by pi over 180 instead of using the project's shared conversion constant. I want these spots tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now several places in this file create a local only to hand it straight to a list's Add on the next line. RcLine is built from the two scaled Point3D values into line3ds. A TextShape is cast from shape, after the attribute search, into textShapeList. A Quadrilateral is built from solarTime and the four corner points into quadrilateralList. In the shadow-line setup, latitudeRad and declinationRad are computed with an inline Math.PI / 180.0. None of this is wrong. It is just noisy, and it is inconsistent with the named angle constants that code elsewhere is moving to, such as the comparison that will multiply by RtoD instead of 180 / Math.PI.

I'll fold each single-use temporary into its Add call, and I'll switch both conversions to DtoR. I keep latitudeRad and declinationRad as locals because they are probably used further down. Before relying on DtoR, I need to confirm it is reachable from this class and equals Math.PI / 180.0 exactly, so the computed angles do not drift. I'm not going to change the locals into helper methods or rework the loops. That would enlarge the change without making it any clearer.

Evaluation order matters little here. The constructor arguments are the same expressions, and the cast on shape still happens only after the `is TextShape` check, so no new cast failure is possible. Sibling files are getting the same kind of tidy-up, so this stays in step with them. A test can pin down that the generated lines, text shape lists and quadrilaterals, and the latitude and declination in radians, are unchanged for a fixed input.